When the chart's settings are saved through serialization and loaded again, the transparent background setting is lost, so a chart with a transparent background comes back opaque. The setting should survive a save and reload. States saved earlier, which never stored it, must still load and stay opaque.

The deserialization constructor reads fields such as "eaa", "csr" and "lbp" with GetBoolean, and GetObjectData writes the same keys. m_bTransparentBackground is in neither place, so it silently falls back to its default after a round trip. The fix is to write it under a new short key, "tbg", in GetObjectData and read it back in the constructor.

Reading "tbg" with GetBoolean the way the other fields are read would throw on older saved states that lack the key. So I enumerate the SerializationInfo entries and assign the value only when an entry named "tbg" exists. When it is missing, the field keeps its default, which is probably false (opaque), though I should confirm that. A test should round-trip an object with the flag set and check it is still true. It should also deserialize a state that has no "tbg" entry and check that no exception is thrown and the background stays opaque.